The text-group getter on the S57 context parameters wrapper is misspelled as GeTextGroup, so it doesn't pair with SetTextGroup and is hard to find. It should be renamed GetTextGroup in every wrapper that has it, so the API reads consistently.

In this file the parameters wrapper exposes GeTextGroup(int group), which calls s57_context_parameters_get_text_group and compares the result with zero. Its setter is SetTextGroup, and every other pair nearby uses the Get/Set form, such as GetAllOther with SetAllOther. The missing "t" is just a typo. Another class in the same namespace has the identical misspelled method, so both have to be renamed together or the wrappers will drift apart. The behaviour stays the same; only the name changes.

I could keep GeTextGroup as an obsolete alias that forwards to the new name, for backward compatibility. But the name is plainly wrong, so I'll rename it outright. Any callers of GeTextGroup elsewhere in the project probably need updating, and I still need to search for them. A small test should call SetTextGroup for a group and then check that GetTextGroup returns the same value, for both true and false.